Door blueprints can't be drawn by the code that draws blueprints at a given spot and angle. The door rules can look up the right blueprint sprite for an orientation, but nothing draws it centered on a point in ship space, turned by an angle, and tinted. We need that so doors show up properly when placing or previewing parts, including red or invalid feedback when a placement isn't allowed.

DoorRules can already resolve a blueprint sprite per orientation through GetBlueprintAtlasSprite. What's missing is a way to actually render it. The sprite lives in the ship blueprint atlas, so drawing it means picking the texture by SubLayerIndex from ShipRules.Blueprints.AtlasTextures. The material should be Blueprints.Material when the placement is valid and InvalidMaterial when it isn't. I'll build a Quad from a rect centered on center plus the sprite's Offset, using the sprite's Size and UVRect, with color multiplied by VertexColor. Then I rotate each of the four vertices about center by radians. Rotating the vertices directly avoids pushing a transform matrix for a single quad. I'll reset the texture to null afterward so later draws aren't affected.

The edge cases are a missing sprite, a null texture array, and a SubLayerIndex past the end of the array. In all of these it should quietly draw nothing instead of throwing. The callers in the blueprint drawing path probably still need a look to wire this in. A test should check that the quad is centered on center + Offset, that rotation happens about center and not the offset point, that the material follows valid, and that an out-of-range layer draws nothing.